The push/pull service wrapper methods are hard to read. Every call wrapper tracks whether the service call went through in a local flag named `x`. The template push method takes a parameter spelled `TemplateIid`. Neither name says what it means, so anyone reading the abort-and-rethrow logic in the finally blocks has to work out what `x` stands for. Please rename these to clear, intention-revealing names throughout the file. Behaviour, signatures (other than the parameter name) and error handling must stay exactly as they are. This is a readability cleanup that runs alongside similar renames elsewhere in the scanner code.

Every public method in this class wraps one call on `PushPullMain.PushPullWebservice.GetClient()` in the same shape. It starts with a null `exception` and a bool `x` set to false, and a result variable where there is one. Inside the try it makes the service call and sets `x = true` once the call returns. The catch stores the exception. In the finally, `if (!x)` aborts the client and, when an exception was caught, rethrows it as a plain Exception built from its full text. So `x` really means "the service call completed". Nothing in the name says so, and `if (!x)` inside a finally block is the spot where a reader most needs that meaning.

The other oddity is the first parameter of `PushNewTemplateToDB`, spelled `TemplateIid`. It looks like a typo for a template id. It is only used to fill `TemplateId` on the `PPService.Template` it builds. `GetSingleTemplateFromServer` in the same file already uses `templateId` for its uint id, so matching that is the obvious choice. `FingerIndex` keeps its Pascal-case spelling. I am not widening the scope to every inconsistent casing, only the misspelled one.

I'll name the flag `functionSucceed`. I thought about pulling the repeated try/catch/finally into one shared helper that takes a delegate. The code clearly invites it: the same block appears in every method. But that changes control flow. In particular, `GetAllTemplates`-style methods pass `isClearExisting` by ref, which a lambda cannot capture. It also needs its own review and tests. Another option is to drop the flag and abort inside the catch. That would change behaviour too, because a failure without a caught exception, which isn't really possible here anyway, would be handled differently. A pure rename keeps the exact semantics and makes the finally read as plain English.

Edge cases are few, since this is renaming only. `GetUtcDateTimeStamp` has a branch for local sync time that never contacts the server. I need to check how the flag relates to that branch and rename it consistently without moving where it is assigned. `UpdateLastConfigdate` and the `UpdateReader` wrapper return nothing, but they use the flag the same way. Every occurrence has to change together: the declaration, the assignment after the call and the check in the finally. A missed one either fails to compile or, worse, refers to the wrong variable, so I'll go through each method in turn.

Other places change with this. An abstract base has its own protected `PushNewTemplateToDB` that takes `TemplateIid`, and it gets the same parameter rename so the two stay in step. The same pass renames unclear locals in the scanner classes: the misspelled `eachTempalte` lambda parameter, `missingFp` where it loops over all finger templates, `totalretrieved` in a removal loop, and a `UserTemplate` named `logo`. Parameter names are part of C# call sites only for named arguments. I'm fairly sure no caller passes `TemplateIid:` by name, but I should search the solution to confirm before building.

For tests, the point is that behaviour does not change. A useful test stubs the web service client so the call throws. It then checks that `Abort` is called and that the caller gets an Exception whose message contains the original exception's text. A second case has the call succeed and checks that the returned value passes through untouched. Running these on a couple of wrappers, say `UpdateDsVersionOnServer` and `PushNewTemplateToDB`, before and after the rename should show identical results.